In the Option menu, the character list needs the player's played progress from the server before it can show anything. If that fetch fails, because the server answers with an error such as "API not usable", the menu has to stay on its top page rather than turn to a blank or half-built list. Tapping the character list entry again should then ask the server again, and on success open the list normally. One failed fetch must not leave the entry broken for the rest of the session.

The character list entry in PanelOption asks for the played progress, which the test server serves from user/book.json. Only after that answer arrives does the book turn to the list of CharaListItem entries, and IsScenarioReady appears to report whether the progress is loaded. I still need to check how the error path is handled. The likely risks are that a failed answer leaves _curType on the list page with nothing in it, or marks the progress as ready or requested so that a second tap never asks again.

To reproduce the error without changing the shared test data, I copy every JSON file under GameServer.DataFolder into a temporary folder and overwrite user/book.json there with a body whose res is ERR_API_NOT_USABLE. I point DataFolder at that copy only while the first request is made, and restore it in a finally block. That way the second tap hits the normal data, and other tests are unaffected even if this one fails. The first wait ends on either outcome, a list item appearing or _curType going back to Top. A regression then fails an assertion instead of hanging.

The test should pin down six things. After the failure there is no CharaListItem, _curType is OptionType.Top, and IsScenarioReady is false. Selecting the same menu entry again must then produce the list, with IsScenarioReady true and exactly the three items the stock data yields. A companion case elsewhere covers queued error windows surviving a screen change, which matters if the failed fetch raises an error window. NoException closes the test so that nothing throws along the way.